An empty but non-null path list in SeekUnityInfo counts as having a path. The property that returns the last path position then throws on an empty list instead of giving the zero vector. An empty path should count as no path, so callers get the zero vector safely.

HasPath currently returns true whenever m_pPathPositions is non-null, because its second test checks that Count is not less than zero, which is always true. The property near the top of the class uses HasPath to guard indexing at Count - 1. With an empty list it indexes at -1 and throws, even though its comment says it falls back to Vector3.zero when there is no path. The existing comments even note that an empty non-null path counts as having one and throws.

The fix belongs in HasPath itself, requiring Count > 0. A guard only in the property would leave every other HasPath caller treating an empty list as a real path. That is a semantic change for those callers, so they probably need a quick look to confirm none relies on the old behaviour. Tests should check that a null list and an empty list both report no path and yield Vector3.zero. A single-element list should report a path and return that element.